The lantern quad drawing no longer builds or runs now that the project targets the newer XNA 4.0 graphics API. The begin/end effect calls, per-property sampler settings and explicit vertex declarations are gone from that API. The lantern should render as before: textured, point-filtered, and unaffected by scene lighting.

Right now the lantern draw wraps the basicEffect in Effect.Begin/End, calls pass.Begin/End for each pass, sets Min, Mag and Mip filters to Point one property at a time, and assigns device.VertexDeclaration. The vertex setup also builds a VertexDeclaration from VertexPositionTexture.VertexElements. None of this exists in 4.0. There, pass.Apply replaces the begin/end pairs, sampler state is an immutable object, and DrawUserPrimitives takes the layout from the vertex type. I'm following the same pattern the other graphics classes use. For point filtering I assign the stock SamplerState.PointClamp instead of building a custom state object. One side effect is that this also fixes the address mode to Clamp rather than inheriting whatever an earlier draw left, such as the background's mirror mode. That is fine for a single quad.

The quads are VertexPositionTexture and have no normals. A BasicEffect with lighting on expects normals, so I turn LightingEnabled off around the pass loop and back on afterwards. The effect is shared, and later draws probably rely on lighting. The unlit colour matches the lit one here, so nothing visible changes. The vertexDeclaration field probably becomes unused and needs a look. A test should check that the draw runs against a 4.0 device, that the lantern keeps its point-sampled look, and that LightingEnabled is true again afterwards.